The comments on this command enum point readers at modules through bare catalogue numbers: "parts 005, 006 and 030", "part 021", "part 046", "part 033", and so on. Nothing in the code says what those numbers mean, so a developer can't tell which views, files or configurators send or handle a command without some outside list. The comments should name the modules themselves, or drop the reference where the comment already names the module. The same cleanup applies to the other enums across the project that use these part numbers.

This enum documents each group of commands with a short comment on who sends it and what goes in the argument slots. Those comments are detailed about the payload, for example which index holds the sender, bus or device. But they identify the participants by numbers like "part 009" or "part 053". Such a number is only a key into a list that lives outside the source. Readers who don't have that list get no information from it, and the number gets in the way of text that is otherwise clear.

Most of the comments already name the module next to its number: "File_Video (part 033)", "The target view (part 029)", "The TMEM configurator (part 009)", "The beam view (part 040)". For these I only need to delete the parenthetical. Two comments give nothing but numbers, so they need real names. "Parts 005, 006 and 030" are the bit views that answer D_GetBitStateFromWindowIndex; I'll name them View_BitStates, View_CSVExport and View_CANFreeMessage. "Parts 021 and 046" are the CAN recorder and player behind the record-file commands, so File_CANDataSink and File_CANDataSource. The rest of that comment already says "the CAN recorder" and "the CAN player" in words, so it stays readable.

One option is to keep the numbers and add names beside them. I'm not doing that, because the numbers carry nothing a reader can use, and keeping them means keeping two references in step. Another option is a central legend that maps numbers to modules. That only moves the lookup somewhere else. Putting the class or module name in the comment is what a developer would search for anyway.

I have to be careful about scope. Only comment text changes. Enum member names, explicit values such as ReadDevices = 900 and TMCStatisticFrame = 901, the assignments chained from Start and SendSequence, and member order all stay exactly as they are. A command enum like this is probably exchanged between modules as a number, so any shift in a value would break things quietly. I'll also make sure the reworded comments still describe the slot layouts the same way; I'm changing only the reference, not the meaning.

The same cleanup has to happen elsewhere. The module enums for request-return names, update modes and menu switching, the app-level enum, the interface, device, proxy-mode and sensor-application enums, the sync commands, the design key/value option and the speed converter summary all use part numbers too. I'll resolve each to the module's name, such as "the TMEM configurator", "View_CANSingleValue" or "View_SequenceCommander". For each one I'll check that the name I pick fits what the surrounding comment says that module does.

Because nothing compiled changes, there is no behaviour for a test to pin down beyond the build still succeeding. A useful guard is a search of the source for the pattern "part" followed by three digits, which should find nothing once I'm done. A check that the enum's numeric values are unchanged would also protect against an accidental edit to a member line.